The battle model info exposes the model control component under two names: `modelControl`, and an unclear short alias `icn` that just forwards to it. Callers across the battle code use the alias. We want one clear name used everywhere, with the alias gone, so readers stop guessing what `icn` means.

`BattleModelManage.ModelInfo` defines `modelControl` as `chara_model.Control`. It also defines `icn`, which only returns `modelControl`. In this file, the loop over user members and the ENEMY1 path both check `m_info.icn` for null. They then call `SetActive(true)` and `playWaitAnimation(false, false)` through it. The behaviour is identical whichever name is used, so switching these calls to `modelControl` changes nothing at runtime. The null checks keep the same meaning and the same early `continue` or `return false`.

I could keep `icn` as a deprecated alias, but then it would linger, so I am deleting it from `ModelInfo`. That means every caller has to move in the same pass, or the build breaks. The callers include the win, trance, revive, direction and matching code, plus other files I still need to grep. The check that matters is that the project compiles with no remaining `icn` references. Beyond that, the wait animations and activation should behave as before.